The SAP structure export builds IFC profile curves from Rhino curves by calling two different, unclearly named conversion entry points on IfcBoundedCurve. These call sites should use the single, clearly named curve conversion, so that profile and boundary generation share one path and stay readable and consistent.

In the ZenviNia.Structure.SAP code, a single joined curve (cpa3[0], from Curve.JoinCurves) becomes an IfcBoundedCurve through IfcBoundedCurve.hll with options and styles. That result is wrapped in an IfcArbitraryClosedProfileDef. Separately, a curve that passes TryGetPolyline goes through IfcBoundedCurve.hlk with options only. The names hll and hlk say nothing about what they do, and having two entry points for the same job invites drift. I am pointing both calls at IfcBoundedCurve.fromCurve, which reads as the obvious factory from a Rhino Curve. I keep the argument lists exactly as they are: the first call passes styles and the second does not. That means fromCurve has to accept both forms, probably through an optional styles parameter, and I still need to check that its signature does.

I need to check whether anything else still calls hll or hlk before deciding whether they can go. I also need to confirm that fromCurve dispatches polylines the same way hlk did, so the boundary lists built in the second loop do not change. A test should export a closed joined profile and a polyline boundary and compare the IfcBoundedCurve type and its points with the output from before the change.